In the premium log tab's filter code, the local flag named `showClientServiceFilter` actually holds true when client/service messages should be hidden. Its name says the opposite, so the "All" filter condition misleads readers. It should be renamed to match its meaning, with no change in behaviour.

The local is set to the negation of `ShowClientServiceMessagesFilter`. It is true when the setting is off, which is exactly when the "All" filter should drop message entries. The comment above it already says so. The name `showClientServiceFilter` reads as the setting itself, though, so `!showClientServiceFilter || ...` in the `LogFilterType.All` case looks backwards to anyone skimming. Renaming it to `hideClientServiceMessages` makes the expression read naturally: show the entry unless we hide messages and the entry is one. I'm only renaming, not flipping the boolean and the condition. Flipping would touch the logic for no gain and risks an inverted bug. The same cleanup is going into the overview tab (`ap` becomes `enforcementEnabled`, `packValue` becomes `baselineValue`), so this stays a naming-only pass.

Both the declaration and the one use in the `All` case have to change. Nothing else in the file should reference the old name, though I'll let the build confirm that. Behaviour is unchanged. An existing or new test should still pin it down. With the setting off, "All" hides entries that `FilterEntries(..., MessagesOnly)` matches. With the setting on, "All" shows every entry.